The flight dispatcher manager is out of step with the flight dispatcher it manages. It still uses the old dispatcher state names and the old way of creating its saved entity for a new game, so it no longer matches the rest of the game code. The manager should use the dispatcher's current states while keeping its behaviour. Dispatchers that never got going are dropped on load. Cancelling sorts dispatchers by how far along they are.

The manager uses the state enum nested in FlightDispatcher.FlightDispatcherEntity, with the members NotInitiated, Initiated and Landed. It also assigns m_entity directly in NewGame. The sibling flights data manager is being moved the same way: its Type is now reached as FlightData.Type, and it sets base.entity. So the state enum probably sits directly on FlightDispatcher now, and the entity is probably set through the base property. I will map the states by meaning, not by old name. The load cleanup removes dispatchers in FlightDispatcher.State.None. Outright cancellation (CancelInternal) starts at PassengersCall. CancelPreLanding applies below AirlinerTaxing. I will update the comment so it names these states. The Serialization using appears to serve only the old nested types, so I will drop it.

Both cancel branches compare states by enum order, so they are only right if the new enum keeps the same ordering. PassengersCall must sit after every state that should go through CancelPreLanding. Some states may fall in neither branch, and those are left untouched. I still need to check the declaration order in FlightDispatcher.State. I also need to check that nothing else in the manager reaches the entity through m_entity. A test should load a save holding a dispatcher in None and confirm it is removed. It should also fire the cancel path with dispatchers on each side of PassengersCall and AirlinerTaxing and confirm which ones get CancelInternal, which get CancelPreLanding, and which are left alone.